When a page is deleted and its children are moved up to its parent, the number returned should be exactly the number of pages that were re-parented. Today that number comes from a separate count, so callers cannot fully trust it.

Right now DeleteRenameChilds calls getnumchilds(i) before it removes the page, then separately calls movechildren(page.title, page.parent) and returns the earlier count. The reported number and the actual re-parenting are two independent computations. Whether getnumchilds matches the title-based filter that movechildren uses still needs a look. If it doesn't, or if several pages share a title, the caller is told something different from what happened. movechildren also loops over a lazy Where on parent while writing parent, which works but is fragile.

I want movechildren to take the matching pages into a list once, re-parent them, and return the list's count. DeleteRenameChilds then returns that value and no longer calls getnumchilds. getnumchilds may still have other callers, so I leave it alone. A test should delete a page with several direct children and check that the return value equals that count and that each child now has the deleted page's parent. It should also check that a page with no children returns 0.